In the sales screen, a sale whose only real line is the item with id 1 is treated as if it were empty. Clearing the sale removes it without the usual confirmation, and the unsaved-changes prompt never appears for it, so the line can be lost without warning. Any item with a positive id and a non-blank name should count as a real line. The same rule should hold in both dialogs and in the shared detail checks.

Right now, to decide whether a sale holds real lines, the code counts details with ItemId > 1 and a non-blank ItemName. The clear-sale path uses this count to choose between asking for confirmation (when retailProfile.AskBeforeSaving is set) and clearing straight away. The dirty-operation path uses it to decide whether to show the save/cancel message. Because of the strict "> 1" cutoff, an item with id 1 is grouped with placeholder rows, and that is the bug. Only ids of 0 or below should count as placeholders. So I'm changing the threshold to ItemId > 0 in both places and updating the comment that says "above 1".

The helper class in the other file has IsItemIdPositive and IsItemIdValid, and both use the same "> 1" test. I'll move them to "> 0" as well so every check agrees. I also need to fix the comment that says the two helpers share the test. I'm keeping the inline lambdas instead of switching them to the helpers, to keep this change small. Other "> 1" checks against ItemId elsewhere probably still need a look. A test should cover four cases. A sale with one line of ItemId 1 and a name should trigger the confirmation. Id 0 should not. A whitespace-only name should not count, even with a positive id. A negative id should not count either.